The console harness that drives the BimlFlex Excel add-in stops after publishing the Connections sheet, so large parts of what a user does in the workbook go unexercised: what the validation list reports after retrieves and edits, the View group's profiles such as "Hide Audit Columns" and "Show All", Biml generation, the test-automation interface that VBA reaches through `ThisWorkbook.CallVSTOAssembly`, and creating a customer from the metadata connection pane. The harness should walk through each of these as a user or macro would and print what it observes, so that regressions show up as changed output.

Today the harness opens the workbook, retrieves and edits the Connections sheet, and clicks `btnPublishThisSheet` on the ribbon. It then prints whether changes are still pending and the first row's Description, and returns 0. Nothing after publishing is exercised. I want one more step, run just before that return, that takes the workbook and the ribbon and covers the remaining areas, each printing one or two lines.

For validation, I print `BimlEngine.Instance.BundleFeatureMode`, the label of `btnMetadataError`, and the recommendations from `ValidationManager.GetInstance().ValidationItems`. Each retrieve and edit compiles the metadata, but the engine here has no licensed bundle loaded, so it compiles nothing. The validation list should say so, and I want that visible in the output rather than hidden.

For the view profiles, I find the buttons in `grpView` by their labels, the way a user finds them, instead of reaching for field names. I click "Hide Audit Columns" and then "Show All". After each click I read `Hidden` on the entire column of the Connections sheet that holds RowLastModified, which I locate through `ListObjectWrapper.GetColumnIndex`. That gives a concrete check: hidden after the first click, shown again after the second.

For Biml, I call `ExcelMetadataModelHelper` with "BimlFlex" and `SettingsManager.Instance.Version` and parse the result of `GetBiml` as XML. The ribbon path runs a licence check first; calling the helper directly just shows what the engine would be given. I print the number of Entity elements and the Connection property values under the Connections entity, using the biml.xsd namespace. For automation, I cast `workbook.CallVSTOAssembly` to `IBimlFlexAddinTestUtilities`, as VBA would. I write "Set by automation" into the first row's Description and call `SetAllEntities`, then print the pending flag and the Description. `GetAllEntities` may well stop partway in this environment, so I wrap it and print the exception message instead of letting it end the run.

Create customer is the awkward part because it opens a modal form. I drive it with a WinForms `Timer` that ticks every 200 ms. On each tick it takes the last open form. If that form does not host a `CreateCustomer` control, it is the message box refusing the empty name, so the tick closes it. Otherwise the tick fills `tbCustomer`, empty on the first pass and a name built from the current time as HHmmss after that, and clicks `btnCreate` through `BeginInvoke` so the click's own modal work does not run inside the tick. I start the timer, call `CreateCustomer` on a new `MetadataConnectionInfoViewModel`, stop the timer once it returns, and print `CustomerName` and `CustomerUid` from `SettingsManager`. The timestamp keeps repeated runs from colliding on a customer name. This needs the new usings for Windows Forms, XML LINQ, the Ribbon tools and the add-in's Dialogs, Managers, MetadataModel and TaskPanes namespaces.

Separately, the publish commands build the `ModernConfirmationDialog` inline in both the entity and the setting paths. I move that into one `ShowErrorsPreventPublication` method so that publishing without errors probably never loads the dialog's types. That matters in a host like this harness and also removes the duplication. The output should pin down several things: the audit column's hidden state flipping, the entity count and connection names in the Biml, `SetAllEntities` clearing pending changes, the outcome of `GetAllEntities`, exactly one refused attempt before the customer is created, and the new customer becoming the workbook's customer.